ReadLocalScore copies its fileStream parameter into a local named strLocalScore and then uses only the copy. The second name adds nothing and makes the method harder to follow. The method should work directly on the parameter, and its behaviour should stay exactly as it is.

ReadLocalScore takes fileStream, assigns it to strLocalScore, and from then on uses only the local. It checks the local for null, sizes a byte buffer from its Length, resets Position to 0, does one Read into the buffer, and decodes the bytes as UTF-8. The alias is never reassigned, so it is just a second name for the same reference. I'll remove it and point the null check, Length, Position and Read at fileStream directly. That is simpler than renaming the local, because a local that only mirrors a parameter has no reason to exist.

Nothing in the behaviour changes. A null stream still leaves scoreContent empty before it is passed to DecryptString. The comment about needing a seekable stream and a single read still holds. The single-read assumption is left as it is, since this is only a readability cleanup. The method signature does not change, so callers need no updates. A test should confirm that a seekable stream with content encrypted by ManagerHelper.Cryptography comes back decrypted, even when the stream is not at position 0. It should also confirm that the null-stream path behaves the same as before.